The agent tests each start and stop their own agent. Now GUI tests that talk to the agent over Remoting are about to join them. Remoting keeps a process's well-known "ServiceManager" registration, so starting the agent a second time in the same test process is not workable. We want one agent started per test process and shared by every test that needs it, the way it runs as a service.

Today AgentStartTests creates an AgentRunner in a using block inside its single fact. It queries GetVersions through Activator.GetObject and checks the start message in the log. Then it disposes the runner and asserts that the stop message was logged. The "Agent" collection definition is empty, so each test that wants an agent has to start its own. Since Remoting keeps the well-known ServiceManager for the life of the process, a second start of the agent, from the new GUI tests for instance, collides with the first. So I'll make AgentRunner an ICollectionFixture on AgentCollection. xUnit then builds it once for the collection and disposes it after the last test. AgentStartTests and the new GUI tests take it through their constructors. I'm choosing this over a static runner with manual cleanup because the collection fixture already handles ordering and disposal.

The cost is the stop assertion. Disposal now happens after every test in the collection, so no test can observe the "Agent service has been stopped" log line anymore. I'll drop it and rename the fact to match what it still checks. That is the version match, a positive InterfaceVersion and the start message, with WaitFor still covering the time the agent needs to come up. Sharing a process also means the GUI's binary HTTP client channel has to be registered before the agent's HttpChannel, which could otherwise serve as a SOAP client channel. That belongs in the runner's startup, not in this file.